Callers of the late-bound COM helpers have to write ComInteropHelpers.SafeInvokeInt(feature, "GetTypeName") and similar static calls everywhere. That noise makes extraction code hard to read, especially when many reads are chained. The wanted outcome is that the int, double, object and bool readers can be called directly on the COM object, as in obj.SafeInvokeInt("Member"). Behaviour must stay exactly the same: every failure still yields null. The helper class should also be able to grow across more than one source file.

Today ComInteropHelpers is a plain static class. Its readers are SafeInvokeInt, with and without args, SafeInvokeDouble, SafeInvokeObject, with and without parameters, and SafeInvokeBool. Each one takes the COM object as an ordinary first parameter, calls InvokeMember, converts the result (except SafeInvokeObject, which returns it raw) and swallows any exception into null. Nothing is wrong with how they behave. The problem is only the call shape: every caller names the class and passes the object in front. Putting `this` on the first parameter turns the readers into extension methods. Since the class is already static and top-level, that should be all the compiler needs. Existing static-form calls keep compiling, so callers can move over gradually.

I am also making the class partial, so the newer helpers can live in a separate file in the same namespace. These include a SafeInvokeDouble overload that takes args, TrySetProperty, SwDocumentType on IModelDoc2, and the type and tolerance name lookups. I'm not putting `this` on SafeInvokeDouble-with-args in this file, because that overload lives in the other part. There it already carries `this`. The two parts must agree on `static` and on accessibility, or the build fails.

One risk is overload resolution. Because the extensions target `object`, every type in scope will show them, and the params overloads can compete with the no-argument forms. A call with no extra arguments should still prefer the non-params overload, though that is worth checking. Callers probably need the namespace imported before the extension syntax resolves. Tests should cover a few things. Extension-form calls should return the same values as the static form. A missing member should still give null. A value that cannot be converted should still give null. And a call on a null receiver should still come back as null through the catch, not throw.